In the self-check routine in MainWindow that exercises queue history across site reconnects, the local variable that holds an exception caught from the main test body is named as if it came from cleanup. It actually holds a failure from the checks themselves, and that failure is rethrown after cleanup. The name misleads anyone reading or debugging the routine and should say what it holds.

The routine seeds three journal batches and runs a long try block of checks: switching to zh-CN, reconnecting sites, and asserting that queue rows match the original history. Any exception from that block is caught into a nullable Exception called `cleanupFailure`. After the block, the routine removes the seeded entries, restores `_settings` and the sites, reconnects the original profile, drops the extra passwords, and restores the UI language and tab. Only then does it rethrow the stored exception with ExceptionDispatchInfo, which keeps the original stack trace. The name is wrong. Nothing in the cleanup path assigns to it, so it never holds a cleanup failure. It holds the test failure that is deferred until cleanup has run.

I'll rename it to `failure` at the declaration, the catch assignment, and the final null check and rethrow. Behaviour is unchanged. The catch-all, the cleanup order and the rethrow all stay as they are. If a cleanup step itself throws, that exception still propagates and the stored failure is lost, but that is outside this task. No test is needed beyond confirming the routine still compiles and runs the same way.